The V5 full-stack dimensioning code is hard to read and maintain. Its helper types carry one-letter names that clash only by case (a lowercase one for raw face candidates, an uppercase one for wall-chain faces, and others for opening candidates and chain edges). Opening candidates are also described by two separate record types that mean the same thing. Every signature in the wall-chain, opening-chain and audit-logging helpers is therefore unclear. I want these types named for what they hold, and the two opening-candidate types merged into one. Dimensioning behaviour and log output must stay exactly as they are.

Today this file works with types called `d`, `D` and `c`, and the neighbouring files add `E` and `CandidateRecordV5`. `CollectVerticalStationFacesV5` returns a `List<d>`, meaning raw planar faces with a transform, a station and a reference. `TryBuildWallChainFacesV5` reduces each wall to its first and last face by station and emits `D` items, each a reference, a flattened point and a station. Those `D` lists then go through `FilterOpeningOriginWallChainFacesV5` and the three logging helpers. `AssignExactPairV5` takes a `c`, and its parameter is also called `c`. Reading any of these signatures tells you nothing, and `d` versus `D` is easy to mistype.

I'm choosing descriptive names based on each type's role. `d` becomes `FaceCandidateV5`. `D` becomes `WallChainFaceV5`. `c` becomes `OpeningCandidateV5`. `E`, which the opening-chain builder fills with start, opening and end references, becomes `OpeningEdgeV5`. The collector and visibility code in another file currently produce `CandidateRecordV5`, and that type should also become `OpeningCandidateV5`. Another file adds discovery, sample-count, curtain-station and reference-method fields to the shared candidate class. So the two record types probably collapse into one class, and that class has to carry the union of their fields. I need to check that every field either old type used still exists on it.

I'm deliberately leaving the members alone: `A`, `azu`, `azv`, `azw`, `azs`, `azt` and so on. Renaming them would touch far more lines and widen the change. Keeping them lets this stay a pure type rename, where the compiler finds every missed spot. A member cleanup can follow separately. I'm also keeping `AssignExactPairV5`'s parameter called `c`. Once the type is no longer `c`, the parameter no longer shadows it, so it is legal and unambiguous.

The `using RevitAIPlugin.Services;` import appears to serve nothing in this file. I'm dropping it, but only if the build confirms nothing here resolves through it.

A few things must not change. The dedup in `TryBuildWallChainFacesV5` keys on `StableRefV5` and keeps the first face seen. The first-and-last ordering by `azw` must stay the same. The fallback to `eface.azw` and the flattened face origin when `TryGetVerticalBoundaryEdgeStationV5` fails must stay the same. The log helpers must keep emitting stations via `FtToMmV5(...).ToString("0.#")` in face order, so ids and stations still line up by position. None of this depends on type names, but I'll check that no code reflects on or serializes these types by name. Other changed files also use `List<D>` and `List<c>`, for example the actual-chain verifier and `TryBuildArchitecturalOpeningChainV5`. Every reference in them has to move together, or the build breaks.

For testing, the main guarantee is a clean compile with no leftover references to the old names. Beyond that, I want one wall-to-wall run and one opening-chain run on a fixed model, comparing the diagnostic text before and after. The "EXACT STABLE WALL-TO-WALL RESTORATION" block, the "STABLE WALL REFERENCE EXTRACTION" audit and the chain station lists should match character for character. The created dimensions should have the same reference element ids.